The editor ignores several kinds of change the server reports: a scene's objects changing, the project's mobile support being switched, a scene restored from a backup, the project reloading, a scene being renamed, and library items being replaced. The open editor goes stale and never shows the expected popups. It should react to each of these.

The listener's switch on the event name handles only ProjectRemoved, CurrentSceneRemoved and CurrentSceneTemplateChanged, and each one forwards to a ProjectData raiser. Any other name the server sends falls through the switch and nothing happens. So I add one case for each new event and keep the same one-line forwarding. Two of these carry data. MobileReadyChanged reads a bool from e["MobileReady"], and SceneRenamed reads an int SceneId and a string Name. ProjectData writes these into ProjectStructure before it raises the event, and it skips the write, but still raises the event, if the structure or the scene is null.

OnLibraryItemsReplaced moves into the raisers for server changes, and the old comment about the loader and save is dropped. Its other callers probably need a look. Tests should drive each server command and check the result: the objects reload, MobileReady matches the server's value, the scene's new name shows in the hierarchy, and the correct popups appear.